When DoublePump plays as part of a combined sequence, the right beater's rotation animation carries a stray, empty key, so the beater can jump to a degenerate pose. Every beat, alone or combined, should give the animation clean rotation curves.

In the combined branch, the right-beater arrays ksRotX3, ksRotY3, ksRotZ3 and ksRotW3 are each allocated with 27 slots. The existing comment says only slots 0–25 get written, so slot 26 stays a default Keyframe, with time 0 and value 0. That leftover key puts an all-zero quaternion into the curves, which is not a unit rotation. The beater reuses the right pedal's key times, where slot 25 is the extra rest key, so 26 is the correct length. I'll size the arrays to 26 and fix the comment to match. Filling a 27th key with something plausible would invent a pose the beat doesn't have. Building the keys in a list and trimming it afterward would hide the mismatch instead of fixing it. I still need to check that the non-combined branch allocates exactly what it fills.

The same kind of over-allocation, and a few mismatched key times, turn up in other beats. I'm fixing those in the same pass. The test should load each beat 1 through 25 on its own with its steps, and also as the second beat of a pair. For every localRotation curve, it should assert that x, y, z and w are keyed at identical times and that each key forms a unit quaternion within a small tolerance.